Adding a flight from the flight planner late in the evening can put the new flight on the wrong day. After about 23:20 the start time the Add dialogue suggests rolls past midnight, so the dialogue opens on the following date. Times a user then types, such as 23:40 to 23:55, are saved as a flight on the next day instead of the planner's day. The dialogue should keep the planner's day, so that typed times give a flight of that day. This should hold even when the day's last flight lands after midnight, and a test should pin it down.

When the planner's Add flight is clicked, the handler takes a template flight and suggests a take-off time. It rounds the current minute up to the next ten, adds 30 minutes, and builds a TimeSpan from the current hour and those minutes. It then sets TakeOffDateTime to the template's date plus that TimeSpan and opens popSetupFlight on it. The comment says the intent is to keep the template's date and change only the time of day.

That intent fails late in the evening. At 23:21 the rounded minute is 30, plus 30 gives 60, so the TimeSpan is a full 24 hours and its Days part is 1. Adding it to the template's date moves the take-off to the next day. The dialogue then holds the next day's date, and times typed into TimeTakeoffText and TimeLandingText are probably applied to that date. The cut-off follows from the rounding: at 23:20 the sum is 50 minutes and stays on the day, while any later minute reaches 60 or more.

I could wrap the TimeSpan back into the day by taking its time-of-day part, but that would suggest a time from 00:00 to 00:30 on the planner's date. That is earlier than every other flight and no better a default. I could also clamp it to 23:59, but that invents a time nobody asked for. The simplest fix keeps the suggestion whenever it fits in the day, which means checking ts.Days == 0. Otherwise it leaves the template's own take-off untouched. The template already sits on the right day, so the user only has to overwrite the times.

I still need to check how Get_FlightTemplate picks its take-off when the day's last flight lands after midnight. If it simply followed the last landing, the template itself would start on the next day and this guard would not help. The test treats the template's take-off as staying on the planner's day, so that behaviour has to be confirmed rather than assumed.

For testing, the existing FlightPlanner_OpensWithItsAddButtonInSight already opens a MainForm, shows "welrarix.FlightPlanner" and closes the main window. I will move that setup and teardown into a private OnPlanner helper that runs given steps on the main form, the planner and the UiQueue context. The existing layout assertions become one caller of it and are otherwise unchanged. The new test seeds a flight for aircraft 1 and pilot 1 from 23:30 to ten past midnight, then sets WorkingDate to Server.Day and waits until FlightsBS holds one flight. It registers a handler for popSetupFlight that fills the aircraft and pilot lists, types 23:40 and 23:55, and clicks btnSave. It then clicks AddFlightButton and waits until the store holds two flights.

The test should check that the saved flight number 2 is found for Server.Day and that its take-off and landing are exactly 23:40 and 23:55 on that day. Clock time is not injected, so the test cannot force the after-23:20 path. Instead it pins the outcome that must hold whatever time the suite runs: a late flight that crosses midnight does not push a newly added flight onto the next day.